When a printer is chosen in the settings window, the paper size can stay at "-Default-" or at another size the printer does not offer. Saving then fails, because the stored size is not among that printer's papers. The paper size should always end up as one the chosen printer actually supports.

Today, after a printer is picked, its papers are loaded into PaperSizeList. SeSize is reset to the first paper only when it is null or empty. ListPlotDevices sets SeSize to "-Default-", so that reset runs only after ReadPrinterSettings has cleared it. In every other case the old value survives, even when stale: "-Default-", or a paper from the previously chosen printer. Later, when SePrinter is not _default, the code looks up _mediaList[PaperSizeList.IndexOf(SeSize)]. IndexOf returns -1 for that stale value, and the indexer throws.

I could guard the indexer instead, but that would save a mismatched size without any warning. Changing the condition to "not contained in PaperSizeList" covers null, empty, "-Default-" and leftovers from another printer in one check, and it makes the lookup always valid. One edge case remains: a printer whose paper list is empty. FirstOrDefault then gives null, so the lookup could still fail, and that probably needs a look. A test should switch printers with an unsupported size selected and check that the first paper is chosen and that saving does not throw.